Entering a power that implies a current above the current fields' maximum, such as 1500 W at 27.2 V (55 A), is not handled like a typed value. The current should stay at its maximum, the power should follow from it, and the total current should stay correct.

PradCalcP converts P / U to a decimal and returns it as is. The caller probably assigns that straight to a PradUpDown control's Value. When a typed number is out of range, the control holds it at its Maximum. A value set from code gets no such treatment and probably throws instead. So a large power on one row breaks the update, where the user expects the current to stop at the limit. I could clamp at each place that assigns a current, but every current goes through this helper. PradUpDown1.Maximum is the limit the Prad controls share, so one Math.Min here covers every row. I do not touch the U = 0 path, and I say in the doc comment that the result is held at the maximum.

The test should set MocUpDown1 to 1500 with the voltage at 27.2 V. It should then check that PradUpDown1 reads 50 and that MocUpDown1 settles at 1360, which is 50 × 27.2. That second value probably comes from the existing handlers recomputing power from the clamped current, and I still need to check they do. The test should also check that PradSumaTxt shows "52.0", which includes the 2 A already on the third row.